YoLinkState and YoLinkThermostat carry a lot of boilerplate. Each read-mostly property has its own hand-written backing field, a getter-only property, and a separate private setX method. That spreads one piece of state over three places, and assignments read as calls such as setOnline(true) where a plain assignment would do. The private helper named set_Properties also looks like a compiler-generated accessor, which is misleading. I want these classes tidied so each value is declared once, while keeping the same public surface, the same defaults and the same restriction that outside code cannot write the values.

Right now YoLinkState keeps private fields _Id, _Name, _Type, _Model, _Token, _ParentId, _Online and _hasState. Each string field starts as string.Empty, _Online starts as true and _hasState as false. Every field is wrapped in a public getter-only property plus a private setId, setType, setOnline, setHasState and so on. Name is the exception because it has a public setter. parse fills identity through those setters, take calls setOnline and setHasState inside the lock on _guard, takeFrom does the same, and the online-marking method calls setOnline(true). YoLinkThermostat repeats the pattern with _Owner/setOwner and _State/setState.

None of this is wrong in behaviour. It is just noise. A private set method next to a getter-only property is exactly what an auto-property with a private setter expresses. The compiler already does the job, so I'll write each one as a single line: { get; private set; } for everything except Name, which stays { get; set; }. The initializers move onto the declarations: string.Empty for the strings and true for Online. hasState gets no initializer, so it defaults to false, which matches the old field. I'll fold the doc comment about hasState staying false until take or takeFrom runs into the comment above the property so it isn't lost. Owner and State on the thermostat become { get; private set; }, and the constructor assigns them directly before establish runs, keeping the order the comment relies on.

I considered making Id, Type and friends init-only or readonly, but parse sets them on an instance it has already built, and takeFrom later reassigns Token and Online. So a private setter is the right fit, and the parse comment about setters being private stays true. I'm also renaming set_Properties to overlayProperties. The set_ prefix is unclear and looks like a property accessor. The new name says what it does: overlay the incoming keys onto the stored ones. The recursive call for the nested status object and the comment in take that mentions it both need updating to the new name.

Edge cases to keep intact: the locking stays the same, since the assignments to Online and hasState still happen inside lock(_guard). takeFrom still keeps the local Token when the other record's token is empty, still takes Online unconditionally, and still only ever raises hasState, never clears it. The boolean check on the reported online value in take is unchanged, so a non-boolean value still leaves Online alone. One subtle point: inside the class, the bare name Type now refers to the property, but the code that checks online.Type is qualified through the JToken, so it is unaffected.

The same cleanup is going into the debug-switch class in the license namespace, so the style stays consistent across the project. Anything else in the project that called the private setters can't exist outside these classes, since they were private. Still, I need to search for any remaining set_Properties or setX references inside partial parts of YoLinkState in other files, because the class is declared partial.

For tests, I want parse to yield the given Id, Name, Type, Model, Token and ParentId, with Online true and hasState false. take should set hasState even for an empty report and flip Online only on a boolean value. takeFrom should preserve the local token when the incoming one is empty and never reset hasState. A nested status object should still be flattened into the properties. On the thermostat side, Owner and State should be the constructor arguments.